The data type enumeration used across client, server and visual controls is referred to by many different, inconsistent names for the same types. Examples include INTEGER, INT, smallint and AttributNumeric, or STRING, STR, @string and AttributString, or TEXT, Memo and AttributMemo. The offline repository synchronization mapping uses one spelling family, while other modules use others. I want everything to agree on a single naming set, so the shared type builds cleanly and readers can tell which data type is meant.

In the offline synchronization code, the switch that maps a repository type to AttributeDataTypeEnum still uses the upper-case spellings INTEGER, STRING, DATE, DATETIME, TIME, FILE and TEXT. So does the expression that decides whether an attribute is AttributeTypeEnum.HasBlob, for FILE and TEXT. The callers elsewhere are moving to the unified names Integer, String, Date, DateTime, Time, ByteArray and Text, so this file has to follow. Otherwise it stops compiling against the shared enumeration. FILE becomes ByteArray, not a "File" member, because ByteArray is the name that now covers binary file content. OBJECTID, SMALLINT, CHAR, BLOB, LONGBLOB and LONGTEXT keep their current spelling. I leave them as they are and do not guess at renames for them, because other modules still refer to upper-case members such as LONGTEXT and ENUM.

The risk is in meaning, not in spelling. Each case group must still return the same AttributeDataTypeEnum it returned before. The HasBlob test must still cover exactly blob, file-like, long-blob, text and long-text types, so attributes are not reclassified as Simple. If two old names had collapsed into one new member inside the same switch, I would get duplicate case labels. Here every new label is distinct from the ones left alone, so that does not happen. A test should check each repository type against its expected AttributeDataTypeEnum. It should also check that ByteArray and Text attributes still come out as HasBlob, while Integer and String attributes come out as Simple.